The system test for stamping the running build's version only checks what happens after the update-version button is clicked. It never confirms that BririLio's build itself carries the seeded database version, so a mismatched build would start looking unmarked only by chance. Add a check for this.

SetVersionStampsTheRunningBuild calls Start.Begin, opens frmToolsMenu through btnTools, and clicks btnUpdateVersion. Nothing checks the starting state. The start screen shows the version unmarked only when the build's version matches the seeded 'Version' row in tblGeneralLookup for business 0. Application.ProductVersion reads the AssemblyInformationalVersionAttribute, so the test should compare that attribute on frmMain's assembly with the seeded gluValue. If they drift apart, later assertions in the test could pass or fail for the wrong reason.

I read the attribute by reflection on GetType(frmMain).Assembly rather than through Application.ProductVersion. Under the test host, Application.ProductVersion probably reports the runner's assembly, not BririLio's. Using Single means a missing or duplicated attribute fails loudly. The assertion goes straight after Start.Begin, before any button is clicked, so it captures the seeded state rather than anything the update writes. Nothing else in the file needs to change.